The card game player class tracks whose turn stage is active with bare integers 0 through 5, scattered across its initializer, setters and checks. Readers have to guess what each number means, and the mapping can silently drift from the turn-state names used elsewhere. The class should express every turn state by its name, so the code reads clearly and stays consistent. The values stored and returned by the class must not change.

Right now the player's current turn state starts at 0. The six setters write 0 for disabled, 1 for pick a card, 2 for place the selected card, 3 for done, 4 for take a card from the opponent, and 5 for confirming that take. turnState_isPICKACARD and turnState_isPLACESELECTEDCARD compare against 1 and 2. Nothing ties these numbers to their meaning except the method names. If someone renumbers the states in one place, the literals here go stale without any error. Because none of the TURNSTATE_ names are being introduced here, they have to be declared already in this class or somewhere in its scope. I will refer to the existing TURNSTATE_DISABLED, TURNSTATE_PICKACARD, TURNSTATE_PLACESELECTEDTHECARD, TURNSTATE_DONE, TURNSTATE_TAKEACARDFROMOPPONENT and TURNSTATE_TAKEACARDFROMOPPONENT_CONFIRM rather than add new ones. First I need to check that their values really are 0 through 5 in that order.

If the values match, behaviour does not change. I am not introducing an enum because turnState_Get returns an int, and callers probably compare that int against the same constants or raw numbers. Changing the type would spread into every caller. The field initializer changes too, so a new player starts out disabled by name. Callers outside this class that still use literals deserve a look afterwards, but they can stay as they are. A test should call each setter, then check that turnState_Get returns the matching constant. It should also check that the two is-predicates are true only in their own state.